In GACRegister and GACUnregister, the local flag that holds the return value is called `ask`. That name suggests a prompt or question, not whether the global assembly cache operation succeeded, so anyone reading or debugging the methods is misled. The flag should get a name that says it is the outcome of the install or remove. Behaviour must not change: the same return values and the same exception handling.

Both methods start a boolean at false and create a System.EnterpriseServices.Internal.Publish instance, asserting that it is not null. They then call GacInstall or GacRemove inside a try block, trace a message, set the flag to true and return it. GACUnregister's catch only rethrows. GACRegister's catch body still needs a look before I touch anything. The flag is named `ask`, but nothing in either method asks the user anything; it only records whether the install or removal got past the call. I'm renaming it to `result` in both methods so they read the same and the name matches what the variable means.

This is purely a local rename, so callers, signatures and return semantics are untouched. I considered also dropping the catch-and-rethrow in GACUnregister or returning directly from the try block. Either would change structure beyond the naming problem, so I'm leaving them alone. I'll also make sure the renamed variable doesn't clash with another local called `result` in either method. No test needs to change. If existing tests cover these methods, they should still show that a successful GacInstall or GacRemove returns true. They should also show that GACUnregister still propagates exceptions, so a build and run of those tests is enough to confirm nothing moved.